Two helpers in the protection helpers code use unclear local variable names. The hex-string-to-bytes parser keeps its pending high nibble in a variable called `l`, and `GetProductOrders` builds its result in a variable called `Rv`. A reader has to work out what each one holds, which slows review. The names should say what the values mean, and behaviour must stay exactly the same.

The hex parser goes through the input one character at a time, turns each hex digit into `hex`, and skips anything else. It stores the first digit of a pair as `hex * 16` in `l`, with -1 meaning "nothing pending". When the second digit arrives, it adds the byte `hex + l` and sets `l` back to -1. The comment above it already explains the sentinel, but the name `l` tells a reader nothing. I'll rename it `highNibble`, which matches that comment. `Rv` in `GetProductOrders` is the dictionary that gets returned, so `orders` describes it better. Both are local variables, so nothing outside these two methods depends on the names, and no other file needs to change.

This is only a rename. I'm not changing the sentinel, the `< 0` check, or the logic that splits values into key/value pairs, so odd-length input and skipped characters behave as they did before. Any existing tests should pass unchanged. If I add a test, it should check that a mixed-case hex string with separators parses to the expected bytes, that a trailing single digit is dropped, and that `GetProductOrders` returns the same map as before.